The date entry box misbehaves in several ways. If the user types a slash after two or five characters, an extra slash is inserted as well, giving things like "12//". Typing a lone "0" and leaving the field should fall back to today, not fail. A single-digit year such as "1/2/5" should mean 2005, but today it is replaced by the current year. Eight-character input is only expanded correctly when the machine's culture writes dates as day/month/year with slashes. Dates should be entered the same way everywhere, whatever the user types and whatever the machine's regional settings are.

In OnKeyPress, once base.OnKeyPress has run, the code checks whether Text has length 2 with no slash yet, or length 5 with at most one slash. It also checks that the key is not a control character and not already handled. If so, it appends a slash. The comment assumes the typed digit is already in Text at that point, but the key is only inserted after this handler returns. So the slash goes in before the typed key. That is fine for a digit. When the typed key is itself '/', though, we append one and the user's key adds a second. The fix is to skip the auto-slash when e.KeyChar is '/', and to correct the comment to say the slash lands before the typed key.

The lone-number path parses fMasks[0] as the day. Its only bound is day <= DateTime.DaysInMonth, so "0", or anything that parses to zero or less, reaches new DateTime(..., day), which throws. I will require day > 0, so those values fall into the existing today fallback, and I will update the comment to mention zero days.

For short years, the non-wrapping branch builds the year by joining the century prefix with year.ToString(). Year 5 becomes "205", and the 1760 floor then swaps it for the current year, as the old comment admits. I prefer padding with ToString("00") so 5 becomes 2005. Clamping or special-casing after the fact would keep the odd concatenation. The wrapping branch does arithmetic, so it needs no change. Once the quirk is gone, the comment describing it goes too.

The length-8 branch splits ValidateText().ToString() on '/'. That depends on the current culture's date pattern and separator. On a US or dash-separated culture the day/month order or the split count is wrong. I will cast the result to DateTime and format it explicitly with "dd'/'MM'/'yy". Quoting the slashes stops the culture's date separator from replacing them. This probably assumes ValidateText returns a boxed DateTime when it is not null, and I should confirm that.

Tests should cover typing "12/" and "12/03/", which must give a single slash each time. They should check that "0" becomes today, that "1/2/5" becomes 01/02/2005, and that the eight-character expansion works under a non-slash culture.